The remote-client and upload handlers call helpers whose names no longer say what they do. Something named after "web server for client" actually finds a local tenant app's base URL. A "remote client" proxy actually forwards to a local app. A generic "fallback" serves wwwroot with proxying. The tenant-prefix rewriting of responses and request paths also has vague names. These names make the gateway routing hard to follow and hard to test. I want the gateway's routing and rewrite helpers named after their real behaviour, with the rewrite rules covered by unit tests. Request handling must stay exactly the same.

Today `HandleRemoteUpload` and the remote-client request handler follow one pattern. They resolve the client through `ResolveClusterClient`. If that returns an error, or `clusterService.Server.IsClientConnected` reports the node offline, they look up a local app with `FindWebServerForClient` and forward the request with `ProxyHttpRequestToRemoteClient`. If no local app is found, they return a Spanish error text. On a non-admin port an unresolved client goes to `HandleFallback`. Before proxying, the target path passes through `NormalizeProxyTargetPath`. Text responses coming back pass through `InjectVirtualDomainPrefix`.

The trouble is that the names describe the cluster case, while most of these calls sit on the local-app path. `FindWebServerForClient` returns a local tenant base URL. The proxy it feeds goes to that local app, not to a remote client over the tunnel. I am renaming them accordingly:
- `ResolveClusterClient` becomes `ResolveGatewayClientWithInfo`, since it still returns the cached info tuple.
- `FindWebServerForClient` becomes `FindLocalTenantBaseUrl`.
- `ProxyHttpRequestToRemoteClient` becomes `ProxyToLocalAppAsync`.
- `HandleFallback` becomes `ServeWwwRootWithProxyAsync`.
- `NormalizeProxyTargetPath` becomes `RewriteInjectedAssetRequestPath`, because it undoes paths that our own injected asset links produce.
- `InjectVirtualDomainPrefix` becomes `RewriteProxyResponseForTenant`.

I could leave the old names in place as thin wrappers, but then two names would exist for every behaviour. A clean rename keeps the call sites honest.

The rename has to reach beyond this file. The request pipeline elsewhere calls `ProxyClientRequestAsync` and `IsClientInCluster`. Those become `HandleRemoteClientRequest` and `TenantExists`, since membership there also covers local production apps, as the Spanish comments at those sites already say. `Main` becomes `StandaloneMain`. I also want the shared static state (connections, apps, the gateway `HttpClient`) and the `/API` command handling gathered in one partial `Program` file, so the helpers can be reached from a test project. I still need to check every other caller of the old names across the project.

In this file, the `AngelSQLServer.Framework` and `Microsoft.OpenApi` usings should no longer be needed once the helpers move. I'll drop them and confirm the build. I'm adding `using Monitor = AngelDB.Monitor;`, as the other file already has. This probably resolves the clash with `System.Threading.Monitor` from implicit usings now that the partials share more code.

The behaviour has to stay identical, and a few edge cases must survive:
- An empty or "/" subpath still maps to `/index.html` when proxying to a local app.
Off the admin port an unresolved client still goes to the wwwroot fallback. The comment there notes that branch is effectively reached only off the admin port.
- A null `Server` still counts as offline.
- The response content type still defaults to `text/html; charset=utf-8` before rewriting.

The tests should pin down the rewrite rules, since they are the subtle part. For tenant "shop" with `RewriteProxyResponseForTenant`:
- The `<base>` tag is removed.
- A root-relative href keeps its query string under `/--shop/`.
- A relative `src` gets the prefix.
- An already prefixed link is left alone.
- A link to another host is untouched.
- An absolute link to the gateway's own host gains the prefix.
- A CSS `url('/…')` is rewritten.
- A non-text content type such as `image/png` passes through unchanged.

For `RewriteInjectedAssetRequestPath`, a test should confirm it strips a leading segment only when that segment names another local app with local URLs, and leaves other paths unchanged.